The mapping tests do not check how table names, table descriptions and column names are read from the mapping attributes. They also do not check that adding a column to an existing table puts it after the current columns. A wrong name or misplaced column would go unnoticed, so we want a test covering both.

The test class has an Open() helper that returns a session, a mapper and a group, and the existing tests use it for saving and reading back entities. None of them checks the mapper's naming lookups: GetTableName, GetTableDescription and GetColumnName, which read the attributes on MapGroup, MapCode and MapItem. AddColumn against a live table is not checked either. I expect "group" and "Groups" for MapGroup, "MapCode" for MapCode (which probably falls back to the class name), and "group_id" for the Group property of MapItem. I compare all four as one tuple so a single failure message shows every value.

For AddColumn I pass a String type, a DbColumnAttribute named "note" and null for the last argument. Then I read s.Db.GetColumnNames("group") and expect id, name, note in that order. That shows the new column is appended and does not replace or reorder the existing ones. I dispose the session with using, as the other tests do.